On the payment note screen's payment document tab, the paying account fields (bank, agency and current account) are not treated as one unit. When the document type is "Débito em Conta", the user should not be able to edit them. They should sit together under a "Conta pagadora" frame that switches off as a whole. When another type, such as a transfer, is chosen, they must become editable again. A regression test should guard this.

Right now mskBanco, mskAgencia and dlContaCorrente sit directly on tabDocPagamento, at (126,34), (601,34) and (126,60). mskValorDoc is at (601,60) and the Adicionar/Remover/Cancelar buttons are at y 86. The obvious route is to toggle Enabled on each of the three controls wherever cbbTipoDoc changes. That spreads the rule across several statements, and any account field added later would be missed. Instead I'll put a group box on the tab at (6,32), 930 by 72, captioned "Conta pagadora". The three controls move into it, with coordinates made relative to the box. mskValorDoc and the buttons shift down to y 108 so nothing overlaps. Turning off the container then turns off everything inside it. The tipo-documento handler in the code-behind still needs a look, so that it sets the group's Enabled from whether the selected value is "04". I should also check that no code elsewhere toggles the individual fields in a way that fights this.

The test opens frmCadNotaPagamento from its button, clicks btnIncluir, selects tabDocPagamento and sets cbbTipoDoc to "04". The effect may land only after queued events, so it polls with Processar(50), up to 40 times, before asserting. It checks each control's Enabled. That property reflects a disabled parent, so it passes when the group is the thing being switched off. It also checks the parent chain, group then tab, to pin the layout. Switching to "05" must make all three editable again. Captured messages go into the failure text to help diagnosis.